The installer copies only three plug-in files into the game folder. The core library now depends on assemblies the game runtime lacks, so the installed plug-in would fail to load them. The installer must also place and verify those dependency assemblies beside the core.

Today PluginFiles lists three entries: QuavoNor.dll, QuavoNor.Core.dll and the updater patcher. The installer treats this list as the full plug-in package, checks each file's hash against the manifest, and probably rejects a package that is incomplete or whose manifest leaves an entry unlisted. The core now references System.Security.Cryptography.ProtectedData directly, alongside a separate QuavoNor.DataProtection assembly. Neither is part of the game runtime, and neither is in the list, so it probably never reaches BepInEx/plugins/QuavoNor, and the core would break when loaded. I add both to the plug-in folder and keep the updater patcher last. The list is what the extract and checksum steps use, so extending it is enough, and those files then get the same hash and completeness checks as the rest.

The test copy, PluginEntries, has to match. Any test that picks the updater by index 2 now needs index 4. The installed-files count goes from 6 to 8. I also want a test that installs the real packaged Plugin.zip. It should check that every assembly the core references and the runtime lacks sits beside the core, so a future dependency cannot be left out the same way.